Opening an asset's window and only looking at it, for example switching to the description tab, marks the asset as changed. On close the user is asked to save although nothing was typed, and empty database fields, such as an empty description, would be saved as empty text instead of staying empty. Only the fields the user has actually typed into should be written back. Closing an untouched window should ask nothing. A typed value that does not parse should still keep the window open.

The text boxes in the asset overview and the description control are data-bound and probably push their text back whenever the binding validates, which happens when focus leaves a box or the form validates on close. A field that is empty in the database comes back as an empty string. That probably marks the row as changed, so closing the window raises the save question even when the user only visited a tab. The binding does not care whether the user typed anything.

The clearest signal of real input is TextBox.Modified. A handler on each bound box's Validating event runs before the binding validates, so it can set the binding's DataSourceUpdateMode to OnValidation when Modified is true and to Never when it is not. I prefer this over adjusting Parse or NullValue to turn empty text back into a null. That approach still writes on every validation and could still flag the row, and it would need per-type handling. The handler goes on all nine overview text boxes and on the description's TextBox1.

Setting Text in code does not set Modified, so the existing test that renames the asset has to mark the box as modified instead of calling WriteValue directly. That way it follows the same path as real typing. A new test should pin three things. Opening the window, visiting the description tab and closing it asks nothing and the window goes away. A modified price that does not parse keeps the window visible with no question asked. A valid modified price then triggers question 44 on close and is saved as 7500.